The base roller relic still checks game states under old names. It compares against a "Normal" playing state and a "Home" game state, which no longer match how the GameManager states are named elsewhere. The roller should only respond while a run is actually playing, and it should snap back to zero on the title screen, the same way the other relic code does.

Right now BaseRoller gates keyboard rolling on GameManager.PlayState.Normal. It also picks a target of zero when the game state is GameState.Home, and otherwise uses data.rollerOffset. The rest of the relic code (AirdropMissile, RelicManager, the nuclear strike VFX, the new OreSpawner) all agree on GamePlayingState.Playing and GameState.Title. So this file probably refers to members that no longer exist. It also names its enum type differently (PlayState rather than GamePlayingState). I'll switch both checks to the unified names and leave the logic as it is. The pause check stays, and so does the restriction to Fighting or Mining, and keeping the stored offset while at the title.

I also need to update the comment so it says Title instead of Home. The delta-based application relies on appliedOffset matching what has already been added, and that does not change. A test should pin down three things. The target is 0 during Title and rollerOffset in any other state. Rolling input is ignored unless the playing state is Playing and the game is unpaused. Returning from Title reapplies the kept offset without drift.